In the menu controller, the add action and the action that lists menus by parent name their local variables misleadingly. In the add action, the mapped Menu entity is held in a variable called `dto`. In the listing action, a List<Menu> of entities is called `dtos`. Both are domain entities, not DTOs, and each method also deals with real MenuDto objects, so a reader can easily confuse the two. The variables should be named after what they hold. Behaviour must stay exactly as it is: same mapping, image handling, service call, logging, filtering, ordering and response.

In the add action, the code maps vm.MenuDto to a Menu entity and stores it in `dto`. It then sets `dto.MNU_Image` from vm.MenuDto.Image, storing null when the value is empty or the literal "null". It passes `dto` to _menuService.Add, maps it back to a MenuDto called `createdMenu`, and logs using `dto.MNU_ID`. The name works against the reader here. Lines like `_mapper.Map<Menu, MenuDto>(dto)` look as if they map a DTO into a DTO, and the log call appears to read an ID off a DTO when it actually reads the entity that Add worked on. The listing action has the same problem: `dtos` is a List<Menu>, filtered by MNU_ParentID and ordered by MNU_Order, and the mapped result is then called `menuDTO`. So the entities carry the DTO name and the real DTOs get a similar name right next to them.

The problem is only naming, so the fix is a local rename: `dto` becomes `menu` and `dtos` becomes `menus`. Both names match the entity type, and `menus` agrees with the existing comments about top-level menus and direct children. I also consider renaming `menuDTO` to something like `menuDtos`, but I keep this change to the misleading entity names. `menuDTO` at least names the right kind of object, and its casing is a separate cleanup. `createdMenu` also keeps its name, since it already holds a MenuDto.

Every use of each variable has to move together. That covers the mapping, the image assignment, the Add call, the reverse mapping, and the MNU_ID passed to _logService.AddLog. In the listing action it covers both branches of the parentId check and the final map. If any one is missed, the build probably fails, because the old name no longer exists. Both variables are locals, so nothing outside these methods should depend on them, though a quick search for other uses is cheap.

No behaviour changes, so existing tests should pass as they are. If there are none, it is worth having tests that pin down the current behaviour. For add: an empty Image or the string "null" is stored as null, the logged ID is the entity's MNU_ID after Add, and a failed Add returns its message. For listing: a null parentId returns only top-level menus, and a given parentId returns only its direct children, both sorted by MNU_Order.